Creating a new table sometimes fails because its index root value can contain a single-quote character. When that happens, the generated insert into DB_INDEXES breaks. Creating a table should succeed whatever bytes the index root holds, and the table should then be usable.

When a table is created, the code builds an INSERT into DB_INDEXES by string concatenation. It places objectNode.IndexRoot.ToDBChar() directly between single quotes. The root is a DBChar that encodes a node identifier as raw characters. When that identifier happens to produce the quote byte, for example object 39, the literal ends early. The statement then passed to _executePrivateQuery is malformed, so table creation fails.

The smallest fix is to convert the DBChar to a string and double any single quotes before embedding it, which is standard SQL literal escaping. This probably relies on the parser turning '' back into one quote, and that still needs checking. Building the statement a different way would mean reworking how these internal queries are built, which is more than this needs. The name is concatenated the same way and is not escaped here. A test should create enough objects that a new table's root contains the quote byte, then create the table, insert a row and read it back.